Each block's view shows the wrong analog value. The master block shows none, and extension 2 shows none either. Extensions are read from a shifted channel. The highest input or output of extension 3 never lights up. Each block should show its own analog input and all eight of its bits.

In the refresh code, the switch on FextNr reads analog values only for cases 1, 3, 4 and 5. Those cases map to AX, AXS1, AXS2 and AXS3. So block 0, the master, never updates lblAnalogAX. Block 2 doesn't either, and blocks 1 and 3 show the wrong channel. The channels in the existing switch are already in order, so the plain fix is to renumber the cases to 0 through 3. That keeps the "other numbers keep their last text" behaviour. I also update the comment to match.

The bit checks test `(inp & (1 << (l + Fadd))) > 0`. For extension 3, Fadd is 24, so the check for l = 7 reaches bit 31. If inp and outp are signed ints, which is probably the case, that result is negative and the label stays gray. Comparing with `!= 0` fixes it.

The tests should run the existing input/output/counter check for extension 3 as well as 1, to cover the top bit. They should also check that blocks 0 and 2 show AX and AXS2 after one tick.